The server-mods status view is out of step with the shared mod types. Available updates are matched to installed mods by the wrong identifier. Deferred applies that wait for an empty server do not get their "waiting for" wording. The time of the last update check and the Steam Workshop source label come from names that no longer line up. The status builder should use the current names so that each mod shows its update and the pending-apply text reads correctly.

The status builder reads the update snapshot for a profile and turns its list into a dictionary with an ordinal comparer. It keys that dictionary on update.ModId. It chooses the pending-apply due text by comparing apply.Timing with ModApplyTiming.WhenPlayersLeave. It reports the check time from updates.CheckedAtUtc. SourceName maps GameAdapterModSourceProviderKind.Workshop to "Steam Workshop". As far as I can tell, the shared types now call these ProjectId, WhenEmpty, CheckedAt and SteamWorkshop. So this code either does not compile or matches on the wrong things. The correct approach is to adopt the current names rather than add aliases or shims in the types.

The dictionary key matters most. The lookup in Item has to use the same project identifier for the mod, or updates silently stop showing. I still need to check that Item looks up by project id. ToDictionary still throws if two updates share a project id. That is unchanged, but it is worth keeping in mind now that the key is different. The due-text logic stays the same apart from the enum name. A running apply shows its progress. An apply that waits for an empty server asks WaitingForAsync and falls back to "Starting shortly.". Every other timing gets "Starting shortly." directly. A missing snapshot still gives a null update list and a null checked time.

Callers elsewhere probably need the same renames, and I should look at them. A test should pin down four things. An update appears on the matching mod by project id. A when-empty apply gets the waiting text or the fallback. The checked time is null without a snapshot. The Steam Workshop provider is labelled "Steam Workshop".